In the site test PDF report, the spectrum step column is printed wrong. The step is stored in kilohertz, but the report formats it as if it were in the base frequency unit. A 100 kHz step therefore comes out with the wrong magnitude and unit. The report should show the step at its real value, for example "100 kHz", so that readers can trust the measurement settings it lists.

The formatter's FormatFrequencyPretty takes a bare double and assumes it is in Bundle.BaseFreqUnit. It picks MHz, kHz, Hz or mHz by comparing that raw number against 1e6, 1e3 and 1, then converts from the base unit. The step tables in the report pass state.Step_kHz straight in, once in the single-row data list and once in the multi-row grid. The value is in kHz, so both the unit choice and the conversion are wrong unless the base unit happens to be kHz. I'll give the method an optional input unit that defaults to the base unit. It converts the value to hertz only to choose the display unit, then converts from the given unit when formatting. Because of the default, existing callers that pass base-unit values keep their behaviour when the base unit is hertz. I prefer this to converting Step_kHz at each call site, since the unit then travels with the value and the magnitude thresholds are now in hertz.

Both step call sites need Unit.kHz passed. Values of zero and below still drop into mHz as before. The site test report test should add an Rx result with a step of 100 and assert that "100 kHz" appears. It should also keep the existing DTF kilometre assertion so the range formatting is still covered.